The boost duty-cycle calculator can give the duty cycle only at the fixed operating points it already knows. It has no worst-case minimum. For a boost, the minimum duty cycle occurs at the highest input voltage with the lightest load, and there the converter can drop into discontinuous conduction. Callers that size parts or check controller limits also need the duty cycle at a worst-case input voltage they choose, at full load. Both values should use the discontinuous formula when the operating point is discontinuous and the continuous formula otherwise, so that worst-case checks stop relying on a continuous-mode figure.

The boost calculator already has the building blocks. `IsDiscontinuous` classifies an operating point. `CalculateDiscontinuousCurrentMode` and `CalculateContinousCurrentMode` each compute a duty cycle from Vin, Vout, the rectifier drop, the load, the inductor DCR, the high-side and current-sense resistances, and the switching frequency, and the discontinuous one also takes the inductor value. The existing public methods call these formulas for specific pairings, such as the continuous formula at `IoutMax`. Nothing evaluates the point that actually sets the boost minimum, which is VinMax at the channel's lightest load. Nothing takes an arbitrary worst-case voltage either.

I am adding two public overloads of `CalculateDutyCycleMinWorst`. The first takes no voltage. It reads `VinMax` from the channel input and the light load `IoMinVinMax` from the channel calculation in `ElementChannels`. The second takes `Voltage_WorstCase` and pairs it with `IoutMax`. I am not copying the drop-and-select logic into each overload. Both delegate to one private helper that takes Vin and Iout explicitly. The helper resolves the inductor, the diode-rectifier socket and the low-side FET socket. It computes the rectifier drop, asks `IsDiscontinuous`, and returns the matching formula. This keeps the mode decision in one place, so the two worst cases cannot drift apart.

The rectifier drop follows the existing pattern. If a diode socket is present, the drop is its `ActualCalulatedWithVinMax.Voltage`. Otherwise it is the low-side FET's `ActualCalulatedWithVinMax.Resistance` times the load current. Any value at or below zero falls back to 0.2 V. Two points matter here. First, the helper takes the drop at VinMax even when the caller passes a different worst-case voltage, so the doc comment says so. Second, on the synchronous path the drop scales with the load passed in. At `IoMinVinMax` it is therefore small, and it may hit the 0.2 V fallback when that load is zero. The helper reads either the diode or the low-side FET socket, so the channel needs one of them in place.

The `using SwitcherPro.BusinessLayer.Component` directive is probably unused now. `Inductor` and `Socket` appear to resolve through `SwitcherPro.BusinessLayer.Design`, since the new operating-point tests build an `Inductor` without the Component namespace imported. I am dropping it, and the build will confirm.

The buck calculator is gaining continuous and discontinuous min/max variants in the same round. Whether `IDutyCycleCalculation` needs to declare the worst-case method, so that callers can reach it without knowing the topology, still needs a look. I also need to check that `IoMinVinMax` is filled in before anything calls the no-voltage overload. Otherwise the result would reflect a default load rather than the real light-load point. The boost output-ripple calculation pairs VinMax with `DutyCycleMin`, so it is another place to check which value feeds it.

For tests, I can reuse the `Inputs` and `Channels` helpers from the operating-point tests, passing `ElementRoles.DiodeRectifier` as an extra role. A fresh socket probably carries a zero voltage, which exercises the 0.2 V fallback. One test should set a small `IoMinVinMax` so that `IsDiscontinuous` is true. It should then check the no-voltage overload against a hand-computed discontinuous value. A second test should call the voltage overload at `IoutMax` with a heavy enough load to stay continuous, and match the continuous formula. A third case with only a low-side FET socket and a set resistance would confirm that the drop scales with Iout.